The configuration-processing code that checks cutters against the insulation settings is hard to read because of its local variable names. `insultMep` holds the insulation settings and `insult` holds the thickness entry. `app` means the interference entry in one method but the thickness entry in the next, and `el2` says nothing at all. Anyone following the notification-flag logic has to keep re-deriving what each variable refers to. I want each variable named for what it holds, with the names consistent between the two methods. Behaviour must stay exactly the same.

There are two loops over the items. The first one reads the configuration and flags missing full interference. The second one fills in missing pieces and propagates `ShowNotificationCircle` up the chain. Both walk the same hierarchy. For a cutter they look up its insulation settings, then the entry that fits the cutter's insulation thickness via `GetApropriateInsulation`, then the offset/join/interference block on that entry. Then they pick the interference entry that fits the element's boundings using `comSetting.RectanleDimPriority`.

The confusion comes from the names, not the logic. The thickness entry is `insult` in the first loop and `app` in the second. In the first loop `app` is the chosen interference entry, one level further down. The second loop calls that same interference entry `el2`. When I read the lines that raise flags, such as `insult.ShowNotificationCircle = true` next to `app.ShowNotificationCircle = true`, I can't tell which level of the tree each line touches without tracing back. `insultMep` is also unclear as a name. It is just the insulation settings returned by `GetInsulationSettings`.

I'll rename locals only, one name per concept, and use it in both methods. `insulationSettings` is the result of `GetInsulationSettings`. `insulation` is the thickness entry from `GetApropriateInsulation`. `interference` is the single entry returned by `FindAppropriateSettingByBoundings` from the interference items. I could also fix the misspellings in `GetApropriateInsulation` and `RectanleDimPriority`. Those are members of other types, though, so correcting them would touch other files and maybe bindings. I'm keeping that out of this change. `offsetValue` and `joinOpeningValue` are already clear, so they stay.

Collisions need care. Both methods already have a local called `interferences`. In the first method it is the collection object, since its `.Items` is passed on and it gets flagged. In the second it is the `Items` list itself. A singular `interference` for the chosen entry sits next to that plural without clashing. It also reads naturally: `interferences.ShowNotificationCircle` flags the container and `interference.ShowNotificationCircle` flags the entry. I'll check that neither method already has a local named `insulation`, `insulationSettings` or `interference` elsewhere in its body, because that would shadow or fail to compile. The second method is long and repeats `app.OffsetJoinInterferenceSettings` many times. Every occurrence has to be renamed, including the ones inside the `AddMissingItem` calls and the final assignment to `comSetting.ShowNotificationCircle`. I won't do it piecemeal.

Nothing else should need to change. These are method-local names and no other file refers to them. The null handling must stay as it is. The first method keeps its null-conditional chain through `insulationSettings?` and `insulation?`. The second method still re-fetches the settings after `AddInsulationSettings` and uses `PerformAction.FindOrCreate`. The last-element-wins assignment to the common settings flag also stays untouched. Renaming is not the place to change semantics. The existing comments already describe the behaviour by meaning rather than by variable name, so they can stay.

Tests should show that behaviour is unchanged. I want a case where full interference is required but the cutter lacks it. It should check that the common settings, thickness entry, interference collection and chosen entry are all flagged. I also want a case with no matching interference, offset or join-opening entry. That one should check the item gets added and the containers flagged. If such tests already exist, they should pass unchanged. The main risk is a rename that binds to the wrong level, and a compile-and-run check covers that.